The help message on the game-over menu (its text and shadow) never actually appears or disappears. The "hud show message" and "hud hide message" animations are empty, so playing them does nothing. Showing the message should put the text on screen, and hiding it should move it off-screen below, so players see the hint only when it is meant to be shown.

Right now the help object's Animation gets plain Clip entries for "hud show message" and "hud hide message". Those are empty clips of 0.3 seconds, so whatever plays them leaves the "Help" and "Help shadow" GUI objects wherever they were created, at y 0.2. The HUD's helpTextAppear and helpTextDisappear clips have the same problem and need the same treatment for "Hints/Help Text" and "Hints/Help Text Shadow". That only works if the Hints object is parented under the Hud, so HelperTextGameObject has to take the Hud and make Hints its child. I will add a small Height helper that builds a clip holding localPosition.y constant at a given value for each path. Show uses 0.2, matching where Gui places the text. Hide uses -1, which is below the screen.

I prefer a constant curve over animating the text's enabled state, because moving the text keeps the text object itself present, with only its position changed. The hint clips in the menu stay empty, since their content is not about this message. A test should check that after a hint is shown the help text reads it, and that after it is hidden the text comes back empty.